On the administrator accounts page, after an account is selected and edited, the form is not really new again. The next "add" probably updates or mixes with the old account instead of creating one, and the duplicate-username check can be skipped. Adding after editing should create a separate account and still reject taken usernames.

The save handler treats an entry as new only when the hidden field H_CatalogId is empty. Only then does it check GetByTenTruyCap for a taken name and show Constant.TENTRUYCAPDATONTAI. But reSet clears the text boxes and never touches H_CatalogId. After a select and save, the id of the edited account stays in the field, so the next entry is probably saved against that account and the duplicate check never runs. The rest of the save path probably reads the field as a number, so I'll use "0" as the "new" marker rather than an empty string. reSet sets it to "0", and the duplicate check tests for "0" instead of zero length.

An edge case is the first visit. If the markup or page load leaves the field empty, the duplicate check would be skipped on a first add, so the initial value still needs a look. A test should cover the full flow: add an account, select and edit it, add a second one, and see both listed. It should also confirm that a taken username is still rejected on add.